When the application is restarted with another client and the master-DB server is passed on the command line, the login form ignores it. The user has to pick the server again by hand. The login form should preselect the given server, even if it is not among the known ones.

Right now the startup code reads the login and password from `_parameters` and hands them to the login form through `LoginText` and `PasswordText`, but it never passes on the MASTERDB parameter. The form builds its `lookUpEditMdb` data source from two sources. One is the master servers of the saved credentials, the other is `_credentialsService.GetMasterServers()`. It never sets an edit value from outside. So a server given on the command line is lost, and the user has to reselect it, which breaks the restart-with-another-client flow.

I'll add a settable property for the server on the form, mirroring the login and password properties, and have the startup code fill it from `InputParameters.MASTERDB`. If the value is not already in the server list, I add it before binding. Otherwise the lookup may not show or accept it. I set `EditValue` at the end of initialization so that it wins over any earlier selection. An empty or null value must leave today's behaviour unchanged. A test should pin down three cases: a known server gets preselected, an unknown one gets appended and selected, and no parameter changes nothing.